When the Job Load/Restore screen is started the way the client host starts it, its transaction is not linked back to the form showing it. Anything the transaction does that depends on its owning form probably misbehaves. The screen should work fully when launched through the host and under automated tests. The source also carries imports it no longer uses, which should go.

Today the form's setup casts the incoming iTrans to this module's Transaction and stores it in this.trans. It then hands the status panel to it as an EpiTransaction, sets up toolbar images and builds the EpiRetrievalSequencer. Nothing tells the transaction which form it belongs to. Code in the transaction that relies on ParentForm probably has no owner for the dialogs and message boxes it raises, or finds nothing there. The new harness answers modal dialogs by their window title and drives the screen from the UI thread, so it depends on these windows behaving correctly. I set this.trans.ParentForm = this right after the cast. That is the first point where the typed transaction exists, and it comes before the status panel and retrieval sequencer can trigger work that needs the owner. Doing it later, or inside the transaction, would leave a window where ParentForm is still empty.

While I am in this file I drop the imports it does not use: JobLoadRestore contracts, Customization, Epicor.ServiceModel.Channels, BrowserControl, UtilityComponents, FunctionLib and Breadcrumb. The other form file gets the same cleanup. I still need to check that the build stays clean afterwards. A test should launch the screen through Launch with a Session and confirm that a dialog the transaction opens shows up and can be answered, and that the screen then closes normally.